The team-colour bonus on card screens never appears. Every ability category comes out as zero, even when the team colour's data sheet defines effects. Cards should show the bonus that the first lineup's team colour grants, so players can see the boost their team colour gives.

Today the setup code first sets every entry of _dicTeamColorEffect to zero, GK included. It then loops over lineups from FIRST while the enum value is below 3, fetching each lineup's sheet through GetTeamColorDataSheet and SharedData.stTeamInfo.GetTeamColor. Inside that loop, though, it writes 0 for every key in the sheet's _dicEffect and never uses pair.Value, so the bonus can never become non-zero. The fix is to accumulate pair.Value into the dictionary.

Once the values are actually added, keeping the three-lineup loop would sum the effects of all three lineups' colours. UpdateCard probably applies these effects only to a player in the first lineup, so the summed numbers would be wrong for that player. I therefore read only the FIRST lineup's colour. I keep += over the zeroed baseline, which works for keys already present. If a sheet key was never zeroed, += would throw, so that still needs checking. A test should confirm that a first-lineup colour with known effects yields exactly those values. It should also confirm that the colours of lineups two and three do not contribute.